If PROGSCHALTER 12 holds no usable date, clicking the button that deletes archived offers does not handle the missing setting cleanly. It should warn the user that the deletion date is missing and leave the ARCHIVANGEBOTE data untouched.

Today ArchivAngeboteLoeschen_Click reads PROGSCHALTER 12 through GetKonstantenWert. It builds the cutoff with Substring(6,4), Substring(0,2) and Substring(3,2), so it expects a date of at least ten characters. An empty or short value makes Substring throw before any query runs, and the user gets a crash instead of an explanation. The same pattern exists for PROGSCHALTER 10, 13, 15 and 50, so that code gets the same guard. The guard checks the label text for a length under 10, shows "Kein gültiges Löschdatum in PROGSCHALTER 12" with an OK button, and returns. A full date parse would reject more bad input, but the length check is enough to keep the Substring calls from failing.

I want a test that pins this down. It blanks PROGSCHALTER 12 and inserts an offer dated 1999-12-31, which any cutoff after that date would delete. It then clicks through the Bediener script with the expected message and OK. The test asserts that exactly one dialog appears in the Protokoll and that one row is still in ARCHIVANGEBOTE.